When a form is sent telematically, the submission does not include the fingerprint (huella) that was generated beforehand. The send must carry that previously generated fingerprint, so the presentation matches what was prepared. A plain generation without sending should behave as it does now.

Right now the handler saves the current form with Actual.Guardar() and opens FrmGeneracionEnvio. It passes the form, the debug flag, Settings.Default.PruebasEnvio, Settings.Default.urlPresentacion and the send type. Nothing about the fingerprint reaches the dialog. The presentation therefore goes out without the huella produced earlier, which is probably kept in Huella.txt. I want to read the fingerprint only when tipo is enumTipoEnvio.Enviar. I get it through Actual.Formulario.ObtenerDatosHuella, which fills the huella and its date by ref. Other types keep an empty string. The read comes after Guardar, so the saved state is what counts.

FrmGeneracionEnvio needs a constructor that takes the extra huella argument and uses it when presenting. I still have to check how it behaves when the string is empty. For now the date is read but not passed. A test should drive a full telematic presentation against a local service with a self-signed certificate. It should confirm that the send completes without an error or MessageBox.